The item-entry editor class mdfEntradaItens no longer builds, because two of its partial parts each declare the nested struct strctTributacao. The struct's fields and its name, which callers use, must stay the same, but it should be declared once so the project compiles again.

This partial part of mdfEntradaItens holds a "variáveis públicas" region that declares the public struct strctTributacao. The struct has the current and previous tax codes (CodTributacaoAtual, CodTributacaoAnterior) and the current and previous base-reduction percentages, each field with a summary comment. Another partial part, the calculations file, declares the same struct again with the same four fields in a different order. A nested type defined twice across parts of one partial class is a duplicate-member compile error. So the problem is structural and does not change behaviour.

I don't want to keep either copy where it is. The class is being reorganised: a new part holds the screen controls and the variables the caller fills in and reads, and that is where this struct belongs. I'll drop the region here and the copy in the calculations part, and make sure the struct ends up declared exactly once. I'll keep the four field names and types, and ideally the doc comments too, so every use of CodTributacaoAtual and the other fields still compiles. Field order only matters for layout, which probably nothing depends on, but I'll check whether anything marshals or serialises the struct. The other parts also gain an enmDominioControle alias, which is probably needed once the controls move, and I'll confirm it doesn't clash. The check is that the project builds and the tax-code swap logic still reads and writes all four fields.